The HSEQ superintendent performance view model refers to side-list node kinds (vessel, division, APM, fleet, company, SUP) by a type name that does not resolve to the intended enum, so the screen cannot build. Those node kinds need to be defined in the performance area and used there, so that performance requests and superintendent navigation send and compare the right numbers.

Today `GetTypeIdInput` maps `_menuItem.UserMenuItemType` to a number through a chain of conditionals using a bare `TypeId`, falling back to 0. The navigation handler also compares `parameter.TypeId` against `TypeId.SUP` to choose `SuperintendentLeftWithFleetCoy`. The bare name does not bind to an enum holding these members, probably because it is missing or clashes with something named `TypeId`, such as the parameter's property. I am placing `TypeId` and `TypeIdTech` in an `Enumeration` namespace under the performance view-model namespace. Because `Enumeration` is a child of the file's own namespace, writing `Enumeration.TypeId` resolves without a using directive. It also avoids a bare `TypeId` that could still clash, so I prefer it to adding a using.

The members carry no explicit values, so they take their declaration order. Vessel is therefore 0, which equals the fallback in `GetTypeIdInput`, and the order has to match what the receiving service expects. That still needs a look. The existing comment notes that the SUP check uses `TypeId` while nearby checks use `TypeIdTech`, and I keep that behaviour unchanged. Tests should pin the number returned for each menu item type, plus the SUP branch selecting `SuperintendentLeftWithFleetCoy`.